The fraction lookup passed to the protein-group fill step forces each raw file's fraction value through an explicit short conversion. That conversion is either redundant or can silently narrow the value. The stored fraction, or the short.MaxValue fallback, should be passed through unchanged.

Right now the lambda for fractions looks up the evidence entry through globalFileIndex2EvidenceFileIndex[j]. If globalRawFileIndex2Fraction contains j, it returns that value, and otherwise it returns short.MaxValue. The whole conditional is then wrapped in a (short) cast. I need to confirm the dictionary's value type and the return type the fill method expects for this delegate. If both are short, the cast does nothing and only adds noise. If they are wider, the cast truncates any fraction above the short range before it is widened again. Either way, removing the outer cast is the right fix. I prefer that to changing types elsewhere, because nothing else needs to change.

The missing-key sentinel stays short.MaxValue, and the conditional still picks its type from the two branches. It should compile without the cast, but I'll check that. A test should pin down two things: a file with an assigned fraction gets exactly that value, and an unassigned file gets short.MaxValue.